This view reads the status and payload of service responses through helper methods called directly on the response object, for the unit-price bulk change call and the lock (haita) info call. Other views handle responses through the project's shared service helpers instead. The view should read status and payload the same shared way, so response handling stays in one place and this screen keeps working as the per-response helpers are reworked.

Right now both request paths in this view, the ChangeTankaIkatsu call and the GetHaitaInfo call, take the response from EsHttpClient.Instance.SendRequestAsync and call GetStatus() and GetResponseObject<T>() on it, probably as extension methods. The status string is then run through Enum.Parse against the matching ServiceStatusConstant enum. For ChangeTankaIkatsu, a match returns false, and only a non-match deserializes the payload as bool. For GetHaitaInfo, a match deserializes the payload as IEnumerable<UdtUchiwakeHaitaRet> into _haitaList. I want these reads to go through the static ServiceUtility.GetStatus(response) and ServiceUtility.GetResponseObject<T>(response), so this view matches the shared helper rather than depending on methods hung off the response type. That is simpler than keeping both call styles alive, and it lets the response-side helpers change without each view breaking in a different way.

This is only a change in how the calls are made. The Enum.Parse comparisons, the early return, the else branch and the existing comment about the exception reaching ok_Click's finally block all stay as they are. I still need to check that ServiceUtility accepts the exact response type SendRequestAsync returns, and that its status and deserialization behave like the old helpers, including on empty or failed responses. Any other callers of the old per-response methods, in this project or beyond, probably need the same change. A test should confirm that for each endpoint the status string and the deserialized bool or list come through unchanged, and that an unknown status still throws from Enum.Parse.